In the contact (People) edit dialog, pressing OK writes every text field back into the row, even fields the user never touched. Each write marks the row as modified, so a contact that was only opened and confirmed is treated as changed, and stored nulls become empty strings. The same dialog also refuses to save when a contact already has an e-mail address that fails validation, even if the user never touched the e-mail field. Saving should change only what the user actually edited, and only a new or changed e-mail should be checked.

Right now the OK handler looks up the People row by m_PeopleID. It rejects any non-empty e-mail that fails GlobalFunctions.IsValidEmailAddress. Then it assigns the trimmed text of all eight boxes to their columns without conditions: First Name, Last Name, Title, Department, Business Telephone, Mobile Telephone, Business Fax and Email. Assigning to a DataRow column puts the row into a modified state even when the value is equal. A null column also gets overwritten with "". That probably makes unedited contacts look dirty to whatever collects changes later. The e-mail check compares against nothing, so a legacy address that was stored before validation existed, or that came from elsewhere, blocks every save of that contact.

I'll add a small private static helper, SetText. It reads the stored value, treating null as "", and only writes when the new text differs. Treating null as empty matters: an empty box over a null column is then "unchanged" and the null is preserved. I'll route all eight assignments through it. For the e-mail, I'll read the old value the same way and only validate when the trimmed text is non-empty and differs from what's stored. Comparing the trimmed box text to the raw stored value means a stored address with surrounding whitespace counts as changed. That's acceptable because it would be rewritten anyway.

The customer location dialog has the same pattern, so it gets an identical SetText helper. The case dialog gets a matching fix for combos whose stored ID isn't in the list. I'm keeping the helper local to each form rather than making a shared utility. It's tiny, and this keeps the change contained, though a shared version could come later. The helper casts the stored value to string, which assumes these columns are string-typed. That probably holds for all eight, but it's worth confirming in the schema.

A test should cover several cases. Opening a contact and pressing OK without edits leaves the row's RowState unchanged. Null columns with empty boxes stay null. Editing one field changes only that column. An existing invalid e-mail left alone still saves. A newly typed invalid address is still rejected with the alert.